When the game runs under the test harness, its labels and buttons show raw localization keys such as ui_shop_52 or ui_shop_31 instead of readable text. Keys leak into titles, float messages and even mixed strings, like "LV2ui_guild_132". Screens should show the English strings a player would see, so tests can click buttons by their visible caption and check real wording.

Right now the shop tests click the buy button by its key, "click ui_shop_52". They also assert that the age popup's titleLabel reads "ui_shop_31". Other suites are in the same state: arena titles, maze quest names, guild countdowns and guild-battle messages all show keys. The cause is probably that the key-to-text lookup is missing or not loaded in this environment, so every key falls through unchanged. Keys still come through even when built into formatted strings, as the guild level label shows. I want to fix the lookup, not add a key-to-text map in the tests. The tests should read the screen as a player would, and the fix should cover every screen at once.

For this file, the purchase test that expects the store's error should click "Buy" and expect the title "Age check". The successful purchase test also changes its click to "Buy". Its checks on the purchaseHandler.purchase route and the soul_60 product id stay the same. The other assertions here were already plain text, like "60 soul" and "The purchase failed.", and they stay as they are. The arena, maze and guild tests need the same switch to their English strings. The tests should pin down that buttons can be clicked by caption, and that no label still shows a raw key. That includes labels where the key is only part of a longer string.